The challenge popup and the boss popup each carry their own copy of the steps that start a fight and open unit selection. These copies can drift apart. Both popups should start fights the same way the tournament list's Play does, with identical screen, sound and hide behaviour.

Today the challenge popup first stores challengeGameData and sets isChallengeGame. It then selects area data.area + 1 and tournament -1, and sets the UnitSelectionScreen's lastArea to -2. After that it switches to the UnitSelection screen, plays the buttonPlay effect and hides. BossPopup.ExecuteFight runs the same sequence with its own area. Both classes derive from PopupTemplate and the sequence ends in Hide(), which belongs to the instance. So I'll put one protected helper on the base class that takes the area and the tournament, rather than a static utility. The tournament stays a parameter, so a normal tournament fight could use the helper too. Each caller keeps its own specific parts: the +1 area offset and the challenge flags, which the challenge popup must still set before calling the helper.

The boss popup test should still show the UnitSelection screen after ExecuteFight, and then reach LevelSelect. Before GoToGame, I'll have it call UnitSelectionScreen.SelectUnit 100, so it probably no longer relies on whatever selection happens to be left over.